The cell consumer web part declares its CellConsumerInit event by hand: a private delegate field plus custom add and remove accessors marked as synchronized, each with its own combine or remove call. This is a lot of ceremony for an ordinary event and makes the class harder to read. I want the same event expressed in the plain, idiomatic C# form. The public name, type and raising behaviour must stay the same, and concurrent subscription must stay safe.

Today the class keeps a private cellConsumerInit delegate. The public CellConsumerInit event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized, so it locks on the instance while it calls Delegate.Combine or Delegate.Remove. The raising method checks _connected and that the field is non-null. It then builds CellConsumerInitEventArgs with FieldName set from _cellName and FieldDisplayName set from _cellDisplayName, and invokes the delegate. The only job of the accessors is to keep concurrent subscribers from losing each other's handlers. A field-like event already gets compiler-generated accessors that do this, so the hand-written version adds nothing. I also considered keeping the explicit accessors and only tidying them, but that still leaves boilerplate the compiler can produce for me.

So I declare CellConsumerInit as a field-like event and drop the private field. Inside the class the event name refers to its backing delegate, so the raising method can null-check and invoke CellConsumerInit directly. The guard stays exactly as it is. The MethodImpl attributes were the only reason for the System.Runtime.CompilerServices import, so it probably goes too, once I confirm nothing else in the file needs it. I still need to check that no other code locks on the instance expecting to coordinate with subscription. The generated accessors may not take that lock. The event's name and delegate type do not change, so connection wiring against the consumer interface should be unaffected. A test should attach a handler, mark the part connected and confirm the handler receives the expected field name and display name. It should also confirm nothing fires when the part is not connected or no handler is attached, and that removing a handler stops it from being called.